The ScanConfig page tests set the AppDomain's application path data on every page open, even though these values never change during a run. The setup is in the wrong place and hides that it is a one-time environment fact. It should be established once for the whole test class.

Right now OpenPage writes ".appVPath" as "/" and ".appPath" as the base directory into the current AppDomain every time a test opens the page. Page reads these paths from its configuration when no host is running, so they must be present before any Page is built. They are AppDomain-wide and constant, though, so repeating them per request is noise and buries the fact that this is environment setup rather than part of simulating a request.

I'll move both SetData calls into a static constructor on ScanConfigTests, with a comment saying why they are there. The instance constructor already runs NewSiteCollection for each test, but that is per-test state, and a static constructor expresses "once per class" directly. The static constructor runs before any instance is created and before any static member such as OpenPage is first used, so the paths are always in place in time. The existing tests that open the page should keep passing unchanged. No new test is needed.